When AI40 lists the received deal data to transfer, the rows come back in no defined order unless the caller has already chosen a sort. The same is true of the list of duplicates shown for a deal, so the screen and anything that picks "the first" deal can behave differently from run to run. When no order is given, deals should be listed oldest date first, with deals on the same date in ID order. A caller's own chosen order must still be respected and its condition left untouched. Looking up a single deal before it is updated should fetch exactly that deal.

Today the listing method passes the caller's condition, or a fresh BEDealDataCondition, straight to FindDataListWrapper. It builds the duplicate lookup from FindDataList with an empty condition. The duplicates method calls FindDataListWrapper with a condition that copies SortOrderType only when the caller supplied one. When SortOrderType is 0, nothing asks the data access for an order, so the row order depends on the database. AI40 now shows these lists to the user and transfers the selected deal, and the new launcher test drives that flow. An unstable order makes both the screen and the test unreliable.

I want one place that supplies a default, so I plan a small private helper. If the condition already has a nonzero SortOrderType, it returns the condition unchanged. Otherwise it clones the condition and sets SortOrderTypeFlags.Date | SortOrderTypeFlags.Asc. The helper's comment will say the result is oldest date first, with the same date in ID order; I should confirm that the data access really breaks ties by ID for that flag. Cloning matters because callers pass their own condition objects, some of them bound to screen controls, and quietly setting a sort on those would leak into later searches. Setting the default at each call site instead would repeat the same check three times. The helper goes on the main list, on the full list used for the duplicate lookup, and on the duplicates query.

For the full-list and duplicates queries I also pass false as the new second argument to FindDataList and FindDataListWrapper. I still need to check what that parameter controls in the data access and make sure false fits a query whose only purpose is to count or collect duplicates. The found list keeps the one-argument call.

The update check currently selects the current row with IdFrom and IdTo both set to the deal's ID. I am switching it to the exact Id condition, which states the intent directly. I keep the FirstOrDefault filter on Id as a guard. A missing row or a mismatched UpdateTime still produces BusinessStatus.Fault as before. A test should cover several things. Deals with no sort come back ordered by date, and by ID within a date. A caller's explicit sort is kept, and the caller's condition object is not modified. Duplicate counts are unchanged. The AI40 transfer still registers one slip for the selected deal.